When the master-data sync takes its profile lock, the call states a total wait of 500 * 1000 ms polled every 1000 ms. The comment, though, thinks of it as 500 one-second retries. I want to write the wait as retries × per-try timeout (millisecondsTimeout, retryCount), with exactly the same overall wait, so the intent is readable at the call site.

Right now the sync console calls mutexLock.TrySetLock with timeoutInMS: 500 * 1000 and checkIntervalInMS: 1000. The comment above it describes 500 one-second waits, so the reader has to translate between the comment and the arguments. I'd rather let the caller state the retry form directly and have it mapped back to the existing lock API. That means timeoutInMS becomes retryCount * millisecondsTimeout and checkIntervalInMS becomes millisecondsTimeout. It goes into an extension on MutexTaskLock rather than a change to ITaskLock.TrySetLock. The named arguments millisecondsTimeout and retryCount don't match the instance method, so the extension is chosen. Positional calls keep binding to the lock itself, and other implementations are untouched. throwExOnFail isn't passed either before or after, so its default applies unchanged, and the /forceSync fall-through remains as before.

There are a few edge cases. A large retryCount times the timeout can overflow int. A zero retryCount yields a zero total timeout. The same extension class also gets a timeout/waitTime alias that a service in the learning core uses, with throwExOnFail: false. Other callers probably deserve a look too. A test should pin down that the retry form forwards 500000 and 1000 and returns false while another holder keeps the mutex.